Asking the service for the status of a job it has never heard of, or has already removed, does not give a clean answer. It should come back as a successful call whose job status is NotFound, so clients can tell "no such job" apart from a real failure.

Right now the job-loading path in the job management core reads the job definition from JobHistory, and any FileNotFoundException is caught with the assumption that the job manager and RsmLauncher are racing to end the same job. For a job ID that was never known, or was already removed, the history holds neither status nor definition. The same catch swallows that case and treats it as a race, so the caller probably gets something misleading instead of a clear not-found.

I'll add a narrower catch ahead of the existing one, guarded by PersistedStatus?.JobStatus being NotFound. It rethrows as JobNotFoundException and keeps the original exception as the inner one. The race case still falls through to the old handler. I still need to check that the status call turns JobNotFoundException into a Success outcome with JobStatus.NotFound. The test asks GetJobStatus about a random job ID with a random persistable ID, and pins down both the Success outcome and the NotFound status.